When parsing a metric or fan-in/fan-out file fails partway through, the input file stays open, because an error skips the close. The file may stay locked or leak a handle until the process ends. Every reader should release its file whether parsing succeeds or fails.

Right now readMetricFile declares its StreamReader inside the try block and calls sr.Close() only after the while loop finishes. If anything throws mid-read, control jumps to the catch. That could be a malformed line, or a duplicate key in metricInfoHT.Add, which Hashtable rejects. The catch shows a MessageBox and the reader is never closed. ReadFanInFiles and ReadFanOutFiles have the same pattern, so all three need the same fix.

I'll declare sr as null before the try, assign it inside, and close it in a finally with a null check. The null check covers the constructor itself throwing, for example on a missing file, when there is nothing to close. A using block would also work. Moving the declaration out keeps the existing catch-and-show behaviour and the return of metricInfoHT unchanged, so callers still get whatever partial table was built. A test should feed a file that fails partway through parsing and then confirm the file can be opened for writing or deleted afterwards.